Several looping-sound and music paths in the Sound singleton behave wrongly. A looping effect started with a delay plays quieter than one started at once, because master volume is applied twice (0.7 master gives 0.49). After stopping all effects with a fade, the shared source stays silent, and faded channels keep their sound tags, so they still count as holding that sound. Lifting a music duck also raises music that is fading out. Delayed and immediate sounds should play at the same level, fade-outs should leave sources and channels clean, and fading music should stay fading.

In play_sfx_looping, the delay branch calls GameHelper.wait_to_call and re-enters play_sfx_looping with a zero delay. It passes `volume`, which is already the scale combined with the master volume, as the new scale. The second call combines it with master again. The fix is to pass the original volume_scale, so the combination happens once, when the delayed call runs.

Fading is the second problem. fade_out_coroutine drives a source to zero, stops it, clears its clip and leaves its volume at 0. For a channel that is fine, but the stop-all path also fades the shared s_audio_source. Nothing resets that source afterwards, so later sounds played through it are probably silent. Channel tags (audio_channel.Second) are never cleared after a fade either, and the doc comment admits they "stay set until reused". So lookups by SoundFX still find dead channels.

I don't want to add flags to fade_out_coroutine itself, since other callers probably rely on its plain behaviour. I'll wrap it instead. One wrapper yields on it and then restores s_audio_source.volume to m_volume. The other yields on it and then sets the channel's tag to SoundFX.None. Both the stop-all loop and stop_sfx_looping's fade branch use the channel wrapper, and the doc comment needs updating to match. Writing the tag through the pair only sticks if Utility.Pair is a reference type, which still needs a look. There is also an edge case: if a channel is reused while its fade is still running, clearing the tag at the end would wipe the new sound's tag. I should check whether reuse during a fade can happen.

In the duck-lifting switch, FadingOut currently falls into the lifting path, so a track that is fading out gets its volume raised back. I'll move FadingOut into the no-op group with Stopped, Playing, Paused and FadingIn, and correct the comment.

Tests should cover four things. A delayed looping sound should get master × scale, not master² × scale. After stop-all with fade, the shared source's volume should be back at m_volume. Faded channels should report SoundFX.None. Lifting a duck while music is FadingOut should leave the state and volume alone.